The schedule query header always writes InvDefine_1 and InvDefine_16 as empty strings, even when the item has values for those custom inventory fields. All sixteen custom fields should carry their actual values, so users see complete item definitions in the header.

GetInvDefine guards its index with "index >= 16 || index <= 1" and returns string.Empty in that case. So only indexes 2 through 15 ever return a value. The header-building code loops index from 1 to 16 inclusive and writes InvDefine_1 through InvDefine_16 from GetInvDefine. The two ends of that range are therefore always blank. The existing comments even describe this mismatch. The fix is to make the guard accept exactly 1 to 16, using "index > 16 || index < 1". I prefer that to shrinking the loop, because the header should hold all sixteen fields, not fewer.

I still need to check that the rest of GetInvDefine, past the guard, has branches that return the real value for index 1 and index 16. Opening the bound does nothing if those cases fall through to an empty result. Both comments get updated to state the shared 1–16 range. A test should confirm that indexes 1 and 16 return their stored values and that 0 and 17 still return empty.